The windows in the StorageCommanderV5 client still refer to service proxy types (_Contract, _BinaryObject and others) under the StorageCommanderV5.ESTServices namespace. AdjustmentsWindow also refers to some under StorageCommanderV5.SyneTo. The generated service reference types are meant to come from the ConfigurationManager.ESTServices namespace. InsertDocumentWindow and the other windows need to use that one source so the client builds against a single shared set of service types rather than older duplicate copies.

InsertDocumentWindow imports Velsatro.StorageCommander.StorageCommanderV5.ESTServices. It also writes out that namespace in full in four places: the Contract CLR property and its getter cast, the typeof argument in the ContractProperty registration, and the UploadedDocument property of type _BinaryObject. The window's own namespace stays Velsatro.StorageCommander.StorageCommanderV5. Only the references to the proxy types need to point at Velsatro.StorageCommander.ConfigurationManager.ESTServices.

I could drop the fully qualified names and rely on the using directive. But these windows use full qualification throughout, and their types are ambiguous across namespaces. I'll keep the explicit form and just swap the namespace, so each reference stays unambiguous and the edit stays mechanical.

The typeof in ContractProperty has to match the property type exactly, because WPF checks the value type at SetValue. If the getter cast and the registration disagreed, setting Contract from a caller holding the new type would throw. So all four sites change together with the using.

Callers that create InsertDocumentWindow, set Contract or read UploadedDocument must also pass the ConfigurationManager types. They probably do once the rest of the client is moved over, but that still needs a look. PodiumReviewWindow, BlueMoonWindow, AdjustmentsWindow and ContactsWindow need the same treatment. In AdjustmentsWindow the SyneTo types go to ESTServices too. XAML bindings against these properties should be fine as long as member names match, but that needs checking.

A good test builds the project and opens InsertDocumentWindow with a contract from the new namespace. It should confirm that Contract round-trips through the dependency property without an exception, and that UploadedDocument is set when the contract has no ID.